The wizard's form controls have names that have nothing to do with what they hold. The box that holds the destination folder or mailbox is called mailTextBox. The checkbox that switches on batch mode is called logErrorsCheckBox. The user name, host and port fields are called pathTextBox, toTextBox and subjectTextBox. This misleads anyone who reads or changes the conversion and login code, and it has already needed a header comment to explain it. The controls should be renamed to match their real roles across the wizard's code, with no change in behaviour.

In this conversion routine, the batch-mode decision rests on logErrorsCheckBox. When it is checked but not visible, bl is set to true. Inside the loop over srcMboxFiles, the batch path runs only when the box is both checked and visible. The destination comes from mailTextBox in several places. It is the mailbox deleted through nimap.DeleteMailbox, and the folder passed to client.DeleteFolder, when chkFlatMigration is checked. It is the base that currentDirec gets prefixed with to build foldersdirectory, or the whole of foldersdirectory when there is no subfolder. It is the folder that client.ExistFolder and client.CreateFolder check and create. And it is strDestPath in the final success message, unless flat migration replaces that with "Source Account folders".

Nothing in this logic is broken. The problem is that the names lie. A reader sees "log errors" steering batch processing, and "mail" meaning an output path. That makes it easy to wire a new handler to the wrong control. Another of the wizard's files already has a header comment that has to say that the checkbox's checked-and-visible state is the batch-mode switch. So the fix is a straight rename: logErrorsCheckBox becomes batchModeCheckBox and mailTextBox becomes destinationTextBox. The other controls change to match: pathTextBox becomes userNameTextBox, toTextBox and subjectTextBox become hostTextBox and portTextBox, and the labels and checkboxes go along with them. I could add wrapper properties or comments and keep the old fields, but that leaves two names for one thing. Renaming the fields themselves is cleaner.

The danger is in getting it partly wrong. Every use must move together: here, in the reset and login handler, in the IMAP and Office 365 credential checks, and in the default-path handler that fills destinationTextBox. The designer file that declares the controls probably needs the same rename, and so do any event-handler hookups and resource keys tied to the control names. Those still need a look. I must keep each condition exactly as it is. The first check stays "checked, and then not visible" for bl. The loop stays "checked and visible". Swapping either by mistake would quietly change the batch behaviour. The use of .Text.ToString() and .Text.Trim() stays as it is, so the flat-migration delete calls and the strDestPath trimming behave the same.

In this file the change is purely a rename of identifiers. No logic, strings or resource lookups change. The odd-looking fields elsewhere, such as c287e31ac9b2ec80c88507ab700438c85, are unclear and I will leave them alone, since renaming them is outside this task.

For testing, the build is the first check, since any reference I miss will fail to compile. After that, I want to confirm the same behaviour in three places. In batch mode, the loop takes the subfolder branch only when the batch checkbox is checked and visible. In flat migration, the folder deleted and the folder created are exactly the text in the destination box. And the completion message shows the trimmed destination path, or "Source Account folders" when flat migration is on.